A few common helpers misbehave. A worker built with the run-on-demand option starts straight away instead of waiting to be started by hand. Interrupting a running worker should leave it paused, ready to resume when the pause flag is cleared, but it does not reliably do so. The occurrence counter only matches the first character of the search text, so "aab" with "ab" gives 2. These should be fixed, and tests should cover on-demand start, the pause and resume cycle, interrupts, and whole-string counting.

RUN_ON_DEMAND is currently true. The constructor's start flag probably takes RUN_NOW as true, so both constants mean "start now" and on-demand threads launch at once. Making it false fixes that. In the worker loop, the Sleep(_sleepDuration) throttle sits after the whole try/catch, outside it. Interrupting the thread probably raises ThreadInterruptedException at the next blocking call, and that call is often this Sleep. Outside the try, nothing catches it, so the worker probably dies instead of moving to the pause wait. I will move the Sleep inside the try, right before the check of Pause and the iteration count. An interrupt that lands there is then handled by the same catch blocks as the work callback, and the thread can pause. It still sleeps once per pass, just before that check rather than after it.

For GetNumOfOccurencesInString, the loop compares strToCheckIn[i] with only valToCheckFor's first character. I will compare the whole search string at each index with string.CompareOrdinal(strToCheckIn, i, valToCheckFor, 0, valToCheckFor.Length). Near the end the substring is shorter than the search text, so it cannot match. Overlapping matches are counted. I won't add culture-aware matching.

The tests need a way to see that a worker is parked. Sleep also shows as WaitSleepJoin, so I check Pause together with that thread state. One test starts paused with 3 iterations: no calls before unpausing, then exactly 3, then 2 more after setting Iterations to 2 and unpausing. Another builds an on-demand worker, checks it is Unstarted, starts it, interrupts from the first callback, expects it paused after one call, and expects it to run again once unpaused. A third checks "aab" gives 1 and "abcabab" gives 3.